The snake game controller tracks whether the snake is dead with its own flag. That flag duplicates state the movement component already holds, since death disables movement. The two can drift apart if one is reset or changed without the other, and a stray body segment or a double-counted hit would follow. I want a single source of truth for "the snake is dead," so that growth and hit handling stop when the head stops moving and resume only when a new round re-enables movement. Behaviour should otherwise stay the same.

Right now GameController keeps an `isdeath` boolean. It is cleared when a round resets, set in `OnHit` on a non-food collision, and checked in both `FixedUpdate` and `OnHit`. The same death branch also calls `_GridMove.StopAllCoroutines()` and sets `_GridMove.enabled = false`, and the reset sets `_GridMove.enabled = true` next to clearing the flag. So `isdeath` is just the inverse of `_GridMove.enabled`, kept up by hand in two places. If anything else toggles the movement component without touching the flag, the controller's idea of "alive" becomes wrong.

I'll drop the field and treat a disabled `_GridMove` as dead. `FixedUpdate` will spawn segments only while `_GridMove.enabled` is true and the head's rounded cell differs from `LastPos`. `OnHit` will return early when movement is disabled, and the death branch keeps disabling the component as it does today. A new doc comment on `OnHit` will record this rule. I'll also fold the small `HeadCell()` helper into `FixedUpdate`: compute the rounded cell once into a local and reuse it for both the comparison and the `LastPos` update. That avoids rounding the position twice on ticks where the head enters a new cell.

One edge case is ordering. `OnHit` disables movement before it starts `ActiveEffectDeath`, so no segment can be spawned on the tick after death. Whether anything else enables or disables `GridtoMove` still needs a look, because that would now count as being alive or dead. A test should pin these down: after a wall or body hit, later `FixedUpdate` calls add no segments and food hits are ignored, and after a reset, movement and growth resume.